When the actions of a generic role change, the exploded permissions of the users who inherit that role, in every company where they belong, need to be recalculated and checked. Without that, the exploded table can show stale permissions after a generic role is edited.

The test fixture already has helpers: RolesConGenericos sets up roles that include generic roles, Acciones assigns actions to a role, and Filas reads rows from a table. The existing tests in this class probably exercise re-explosion when user or role assignments change. I can't confirm there is a test where the actions of a generic role change and the effect reaches users who only get that role indirectly, per company. That case is easy to break, because the trigger has to find the users through the generic role and not only through direct assignments.

I plan to add a single fact. It calls RolesConGenericos(1), then gives generic role 11 actions 1 and 2, both denied. Next it asserts the exploded rows in PermisoAccionSistemaExplotado for user 2 and user 3 in company 1, reading AccionPsig and CriterioAuthAccionSistema. For Beto, action 1 comes only through generic 10. Action 2 is a contradiction between generic 11 and role 22, and company 1 resolves contradictions by denying. Those criteria are encoded in the expected strings. If the assertions fail, the propagation logic still needs a look.